The interop wrappers for the ZLogger formatter types are cluttered with casts that do nothing: pointers are cast to the type they already have, `this` is cast to a base class it already derives from, and zero or pointer values are wrapped in conversions the compiler would apply anyway. This noise makes the long argument-marshalling blocks hard to read and review, especially where slot order matters. I want these redundant casts gone across the wrappers so the code says only what it needs to, with exactly the same runtime behaviour and argument layout as today.

In the `JsonPropertyNames` wrapper, each native call builds its argument block with `stackalloc global::System.IntPtr[n]`, so `ptr` is already an `IntPtr*`. Every slot write then casts it again, as `*((IntPtr*)ptr + i)`, before doing the pointer arithmetic. The constructor has 21 such writes in a row, one per `JsonEncodedText` field, and the `PrintMembers` and both `Equals` wrappers each have a single one. The cast does nothing to the address or the element size. It only makes the lines longer and hides the field names, which are the part a reviewer needs to check. The comment above the block warns that reordering the writes silently swaps field names, because every parameter has the same type.

The static `Default` getter passes `(void*) &il2cppTypedPtr` to `il2cpp_field_static_get_value`. The address of a local `IntPtr` converts to `void*` implicitly in C#, so that cast is also redundant. The other wrappers show the same pattern. There is an `(nint)` on a value that is already `IntPtr`. There is `(Il2CppObjectBase)this` inside classes that already derive from it, and a cast on `entry` where the target parameter type is already assignable. Elsewhere there are `(void**)` casts on values that are already `void**`, `(IntPtr)0` in a comparison where a literal `0` converts, and `(nint)0` for the static call's null receiver.

My approach is to remove only casts where the source type already equals the target type, or where C# supplies the same conversion implicitly. I am not switching the buffers to `void*` storage, reworking them into a helper, or changing how the argument arrays are built. Those changes would alter more than readability, and would risk the slot order the comment warns about. Keeping the generated shape and deleting only the no-op casts means the compiled IL should be the same, apart from conversions the compiler would have emitted anyway.

Some casts do carry weight and must stay. In this file, the `(void**) ptr` passed to `il2cpp_runtime_invoke` converts an `IntPtr*` to `void**`, and C# has no implicit conversion between those two pointer types, so removing it would not compile. The same goes for `(bool*)` and the other typed casts that read unboxed results, since `il2cpp_object_unbox` returns an `IntPtr`. Some `(object)this` casts sit next to the base-class casts in the formatter wrapper. I'll check each one before touching it rather than removing them as a group. Wherever an overload could change as a result, such as between `Il2CppObjectBaseToPtr` overloads if any exist, I'll confirm the same method binds without the cast.

The sweep also has to reach the other wrapper files in this family. That covers the formatter wrapper, `MessageTemplateChunk`, the value-type constructor and the `IsLiteral` getter. It probably covers more generated wrappers I haven't gone through yet. For each file I'll take every removed cast against the declared type of the expression, not against how it looks.

For testing, behaviour is the main thing to preserve. A check that builds a `JsonPropertyNames` through the 21-argument constructor should read each property back and confirm it matches the value passed in, which pins the slot order. `Equals` and `PrintMembers` should give the same results as before. The `Default` static getter should still return null when the native field is unset, and a pooled wrapper otherwise. The project should also compile with no new warnings after the edit.